Dialogs such as the edit-information sheet and the bottom sheets open as modal pages on the shell's navigation stack instead of as popups. That mixes them into page navigation, so a closing sheet can disturb the page beneath it. They should show and close as popups laid over the current page. The home-user tests also need a check that a home tile for an external application opens its address in the browser.

Today the edit-information flow, like BottomSheetManager, pushes its page through Shell.Current.Navigation.PushModalAsync. The cellphone-edit test therefore takes the popup from app.Host.Shell.Navigation.ModalStack.Last() and checks at the end that the ModalStack is empty. With the move to Mopups, the dialog manager pushes EditInformationPopup through MopupService.Instance.PushAsync, and BottomSheetPopupPage becomes a CustomElements.PopUp that removes itself with RemovePageAsync. The modal stack then holds nothing, so the first assertion breaks and the second passes no matter what the popup does. I have the test take the popup from the test helper Popups.Top(). For the close I check that this popup instance is no longer in MopupService.Instance.PopupStack. I do not assert an empty stack, because some other popup, such as an update dialog left from a different test, could still be open. Checking for the exact instance pins down that submitting closes this sheet and not just whatever is on top.

I also add coverage for a gap on the home page: a tile for an external application should open its address and not navigate inside the app. After signing in as 800800, I clear Essentials.Opened under its lock, tap "Purchase a plan", and assert that the opened list contains the browser entry for the plan address. Locking matters because the fake platform layer probably records openings from another thread. Clearing first keeps openings from earlier tests from passing the check falsely.